The rate resampler no longer builds against the reworked Telegraf metric model: metric cloning no longer takes a "fields as well" option, and the network plugin is now identified differently. The resampler must build again and keep its rate behaviour, including quiet clamping of negative network rates.

Right now the resampler makes each output metric with `_lastMetric.Clone(fieldsAsWell: false)` and then fills in one computed rate per name in `_fieldNames`. A negative rate, such as after a counter reset, is stored as 0. For `PluginType.NetStats` this happens without logging; other plugins get logged. The metric model has been reworked so that plugins are named through `PluginType`. The S3 checks elsewhere move from `TelegrafMetricPlugin.DataServiceS3` to `PluginType.S3Service`, and the network value here becomes `PluginType.Net`. The clone overload is reduced to a parameterless `Clone()`, and the sibling resampler's `AddSample` makes the same switch.

I'm following the renamed members directly rather than adding shims, so the call sites stay consistent. I'll also update the comment so it names Net. One thing still needs a look: does the parameterless `Clone()` copy fields? If it does, fields outside `_fieldNames` could carry raw values into the resampled metric. A test should pin down that negative Net rates become 0.0 without logging, and what fields the output metric ends up with.